When the CAN ID filter calculator gets IDs that share no set bit, such as 0x100 and 0x200, its single filter should have value 0 and a mask that lets both IDs through. That mask must read the same before and after the filter's statistics, such as Efficiency, are computed. Callers read Mask and Efficiency in either order and need the same answer.

The existing test only covers IDs that overlap, such as 0x102, where the calculator leaks and reports mask 0x7FC. The case of two IDs with no common set bit is not pinned. 0x100 and 0x200 differ only in bits 8 and 9, so the expected filter has value 0 and mask 0x4FF: bits 0–7 and bit 10 are clear in both IDs. The likely cause is that the filter's statistics are computed lazily, and working them out rewrites or recomputes Mask. A caller who reads Mask first can then see a different value from one who reads Efficiency first. The fix belongs in the calculator or filter code, which still needs a look. A test-only change would not be enough.

The test should call Clear, add the two IDs and call Update. It should read Mask before touching Efficiency, then check that Value is 0 and the mask is 0x4FF. It should check that both IDs masked with it equal Value, that Efficiency is above 0.99, and that Mask is unchanged afterwards.